Two problems show up when a new run starts and when a mode is selected. First, starting a run clears the running maximum delta, channel, frequency and "limit exceeded" fields only for RX0 and RX1, so RX2 and RX3 keep stale values from the previous run and may look like fresh results. Second, GNSS mode strings that contain "GLO" but not the full word "GLONASS" are treated as WWAN here, while the GNSS handling elsewhere already matches on "GLO". Every chain should reset on each run, and all GLONASS variants should be classified as non-WWAN.

In the run-start code, MaxDeltaRX0 and MaxDeltaRX1 are reset to the -180 floor, and the delta, channel and frequency text boxes for those two chains are blanked. In delta-limit mode tbLimitExcdRX0 and tbLimitExcdRX1 are set to "No", and otherwise they are cleared. RX2 and RX3 are never touched, so their running maximum keeps the old peak. A new delta would then have to beat the previous run's value before it replaced it, and the limit-exceeded field could show an old failure. The fix gives MaxDeltaRX2 and MaxDeltaRX3 and their text boxes the same reset as the first two chains. I keep the chained-assignment style so that all four chains read as one rule on a few lines.

The mode check is a plain mismatch. The comment above it already admits that this test looks for "GLONASS" while the GNSS branch above looks for "GLO". A mode string with only "GLO" falls through and leaves IsSelectedModeWWAN and IsSelectedModeWWAN5G in their WWAN state. I could add a separate "GLO" test and keep "GLONASS" as well, but "GLO" already covers "GLONASS", so I change the single test and drop the comment. Another file is moving its mode test to "GLO" and "GAL" as well. This file's test still uses "GAL", which already matches "GALILEO".

I still need to look at whether any WWAN band or mode name contains "GLO", because the substring would now send it down the non-WWAN path. For tests, I would run two delta-limit runs in a row on a four-chain target and check that RX2 and RX3 start blank with "No" before the second run's data arrives. I would also check that a "GLO"-only mode string sets both WWAN flags to false.